The `Beat` class is hard to read. `ToBarSizeInTick` maps each time-signature denominator to a raw tick count (384, 192, 96 and so on), and nothing says what those numbers stand for. `Clone`, `Equals` and the bar-size method all name their locals just `val`. I want the code to explain itself and to stay tied to the project's existing note-length definitions. Behaviour must not change: every denominator gives the same bar size as now.

Right now `ToBarSizeInTick` switches on `Denominator`. It gives 384 for `_1` and halves the value at each step down to 6 for `_64`. Then it multiplies that by `(int)Numerator`. The default case is noted as throwing for any denominator not listed. These numbers are the tick lengths of whole through sixty-fourth notes, but they are written as bare literals. That repeats knowledge the project probably already holds in `NoteType`. If the tick resolution ever changes in one place, the two will quietly drift apart. The generic `val` name in `Clone` and `Equals` also hides which object is the copy and which is the one being compared.

I'll make each case cast the matching `NoteType` member (`Whole`, `Half`, `Quarter`, `Eighth`, `Sixteenth`, `ThirtySecond`, `SixtyFourth`). I'll rename the locals to `beatLength`, `clone` and `other`. I could compute the length by shifting 384 by the denominator's exponent, or use a lookup table. Either one would still hide the meaning behind a literal, so the explicit switch over named note types reads better. Before I rely on this, I still need to confirm that every `NoteType` member's underlying value equals the literal it replaces. If any one differs, bar sizes change silently.

The default throw and the comment about `Numerator` values matching beat counts stay as they are. Tests should check `ToBarSizeInTick` for every supported denominator against the current literal-based results, for example 4/4 and 6/8. They should also check that an unsupported denominator still throws, and that `Clone` and `Equals` behave the same as before.